The lobby ranking menu can break or show wrong data in several situations. When no translation manager is available, the labels are blanked and then immediately read through a null reference. When the menu opens on a specific MNA, switching the country toggle on fires a ranking request before the selected MNA is set. The empty personal-ranking container is treated as required in some places but optional in others. The total count in the subtitle fails when the user's race list is missing. The menu should cope with all of these and show sensible text.

Right now the setup code checks whether TranslationManager.Instance is null and, if it is, sets every label to an empty string. Then it carries on and calls translationManager.Get for the title, subtitle, point, rank and reward labels anyway. So that check only delays the failure by a few statements. The old comment even says the instance is used while null. The fix is to move the Get calls into an else branch. With no translation manager the labels stay blank, and with one they get translated. I'm not adding fallback English strings here because the existing null path already chooses blank labels.

When an MNA is passed in, the code sets countryTALRIRIXToggle.isOn = true before assigning selectedMNA. The comment there explains the issue: changing isOn fires the bool handler, which sets isNational and requests rankings with the old or unset MNA. The later request then runs a second time with the right MNA. One option is to reorder, setting selectedMNA first and leaving the notification in place. That still gives two requests, and it depends on what the handler does with isNational. SetIsOnWithoutNotify(true) updates the toggle's look without calling the handler, so the ranking is requested only once, after the MNA is assigned. The risk is that the handler also sets isNational, which now won't happen on this path. I need to confirm that the code after the toggle sets isNational itself, or that its default already matches, before I rely on this.

For the empty personal ranking, m_emptyPersonalRankingContainer is null-checked in one branch but not where the "all DNF" text is written. It is also not checked where the container is shown or hidden. I'll treat it as optional everywhere. The text lookup needs both the translation manager and the container. The SetActive(false) in the not-hidden path needs a guard. The SetActive(true) fallback becomes an else-if on the container. The pagination handling in the not-hidden path stays as it is. m_paginationContainer is still dereferenced without a check, which is beyond what I'm changing now. GetComponentInChildren could also return null if the prefab has no TextMeshProUGUI. I'm leaving that alone, but it's worth a look.

In the subtitle, m_userRankingDetails.races.Length is read in both the translated and the fallback branch. If the server leaves races null, that throws. I'll use a count of 0 when races is null, in both branches, so "Total : 0" shows instead of an exception. Other places that read races may have the same problem and probably need checking.

Tests should cover four cases. Opening the menu with no translation manager should leave every label empty and throw nothing. Opening with a preselected MNA should trigger exactly one ranking request, using that MNA, with the toggle shown as on. A component with no empty-ranking container assigned should go through both the hidden and shown states, including the DNF case, without errors. Ranking details whose races is null should give a subtitle of zero total.